The refboard store's GUI code is hard to read. In the layout part of OnGUI, the variable for the window's top offset is called `w`, as if it were a width, and the screen height is a bare `h`. Elsewhere, literals carry casts that do nothing, such as `(int) 4`, `(float) 0`, `(float) 255` and `(float)20`. These make the code noisy and suggest conversions that don't happen. I want this file to read clearly, with the same layout, model choices and colour handling as today. It should also match the naming used in the other store screens.

When the store is in use, OnGUI reads `Screen.height` into `h` and sets `w` to 0. It then builds the menu rect, window 1's rect and the preview camera's `pixelRect` from those values. `w` is only ever the y coordinate, the top edge, and never a width. Anyone who reads `new Rect(130, w, halfW, h / 2)` will take `w` as a width and misread the layout. The comment about camera rects counting from the bottom and GUI rects from the top depends on the reader knowing which argument is the vertical position, so the name matters here. I'll rename `h` to `height` and `w` to `top`. The other store and menu scripts with the same column layout use those same names.

The second problem is the casts. The model buttons assign `(int) 4`, `(int) 2` and `(int) 3` to `PlayerInfos.refboardModel`, which are already int literals. The colour sliders pass `(float) 0` and `(float) 1` as bounds, and `(float) (halfW / 2)` into `GUILayout.Width`. The channel labels multiply by `(float) 255`, and `GUILayout.Space` gets `(float)20`. Each of these conversions happens implicitly anyway: an int literal widens to float where a float parameter is expected, and a float channel times an int literal is already a float.

The cast I need to check is `(float) (halfW / 2)`. The cast wraps the whole division, so the division runs first and its type decides the result, not the cast. `halfW` is assigned `Screen.width / 2`, so it is probably an int. In that case the truncating integer division happens with or without the cast, and the slider width stays the same, including for odd screen widths. If `halfW` is a float field, the division is float division either way. So dropping the cast changes nothing in either case. I won't touch the division itself or the `halfW / 2` and `height / 2` arithmetic in the rects.

I'll leave alone anything that isn't a rename or a redundant cast. The `Boo.Lang.Runtime.RuntimeServices.op_Addition` label builders and the `UnityRuntimeServices.Invoke` call for `ResetColor` are odd, but rewriting them is a separate change with its own risk. Folding them into a pass that should change no behaviour would make that harder to trust. The same goes for the unused `Rect r` returned by the menu window and for the `PlayerPrefs.SetString("playerRefCol", …)` save path. Both stay as they are.

The renamed locals are declared inside the `if (inUse)` block and used only there, so nothing outside this method changes. I still need to search the project to confirm that no other code relies on these names. Since the field types and public members stay the same, I expect no other callers to need edits.

A test should show that the behaviour is unchanged. For a few screen sizes, including an odd width, it should check that `windowRectMenu`, `windowRect1` and `cam.pixelRect` have the same x, y, width and height as before. It should check that the three buttons still set `refboardModel` to 4, 2 and 3. It should also check the channel labels: a channel at 0.5 should still display 128, as the existing comment says, and 0 and 1 should display 0 and 255.